In the proxy settings dialog, the OK button becomes available once a connection test succeeds and then stays available even if the user changes the proxy address, port, user name, password or the manual/automatic choice afterwards. Those new values were never tested. OK should only be enabled while the current settings are exactly the ones that last passed the connection test.

Right now CmdOk_CanExecute returns only _lastConnectionTestOk. CmdTestConnection_Execute sets that flag to true after the success message box, and the comment on the field says it is set only there. Nothing resets it when the user edits a field, so a good test followed by a typo in the port still lets OK through. I could reset the flag in every property setter. But that spreads the logic across each setter, and it breaks if anyone adds a field later or edits _proxySettings members directly. So I record a snapshot of the relevant values at the moment the test succeeds. CanExecute then compares that snapshot with a fresh one.

The snapshot is an object array of _useManualSettings and the IpAdresse, Port, UserName and Password of _proxySettings. Null-conditional access covers a null _proxySettings. I compare with SequenceEqual, which uses Equals per element, so boxed values such as the bool compare by value. This is why I need System.Linq. I also check for a null snapshot so OK stays disabled before any test. If the user edits a value and then reverts it, OK is enabled again, which is fine because those values were the ones tested. A test should confirm that OK is enabled after a successful test, disabled after a field change, and enabled again after the change is undone. CanExecute has to be re-evaluated when fields change. That probably happens through WPF's command requery, but it needs a look.